When a filter wheel driver is chosen, the orchestrator creates a separate filter wheel provider just for the Choose call and then abandons it. That provider is never cleaned up, so driver resources can leak or linger. It should be released whether or not Choose succeeds.

Right now the code gets a fresh IFilterWheelProvider from ObjectFactory.TryGetInstance. The comment says this instance is not stored on the maestro. It calls Choose with the trimmed driver name. If the result is not blank, it sends a Chosen FilterWheelStateChangedArgs on the MessageBus. After that the provider is simply dropped. Because nothing else holds it, nobody else will ever dispose it. That is most likely a problem for driver-backed objects. I should confirm that the provider type actually offers Dispose.

I'll wrap the Choose call and the message send in try/finally and dispose the provider in the finally block. That way the provider is released even if Choose or SendMessage throws. TryGetInstance can presumably return null, so the dispose needs a null check. A null provider would still fail at Choose, and I'm leaving that behaviour as it is. A using block would also work, but try/finally matches the rest of the block. A test should check that Dispose runs once when a name is chosen, when the result is blank, and when Choose throws.